In the swap-two-powerups task, the views fetched for the two swapped elements have to be cast to ElementView before they can be attached to the swap effects, and the variables are misleadingly named as effect actors. We want these views used directly with their proper type and named for what they are, so the code reads correctly and a wrong view type is caught at compile time instead of by a runtime cast.

Right now the task asks _elementViewProviderService.GetView for the views of element1 and element2 and stores them as effectActor1 and effectActor2. Inside the timeline callback that attaches the views to the moving effects, each one is cast with (ElementView) before being passed to swapEffect1.SetTarget and swapEffect2.SetTarget. The cast exists because GetView probably returns a more general type than ElementView. The names are also wrong: these are element views, not effect actors, which makes the comment about elements following the effects harder to follow.

I'm making the view provider hand back ElementView directly, which is the change in the other files. With that done, the casts here can go and the locals become elementView1 and elementView2. That is better than keeping the casts, because a mismatch would then fail to compile rather than throw when the callback runs mid-animation. I still need to check that every other caller of GetView builds against the new return type and drop their redundant casts too. The swap timing and positions stay the same, so existing swap-animation tests should keep passing as they are.